The compass PDF export fails to build. Its footer reads a text-strings property named SyveTix, but the text-strings object now calls that copyright/tagline string C2Ai. The footer should read the current property so the custom tagline prints again, and the default CC2AI text still prints when none is set.

When the compass report is drawn, the last step moves currentY down by 30. It then writes a footer line in italicsSmallFont. If compass.textStrings.SyveTix is null, or is empty after trimming, the default "©CC2AI 2021 Empowering Clinicians…" sentence is printed. Otherwise the configured string is printed. The text-strings model now exposes this value as C2Ai, so the reference to SyveTix no longer compiles. I can't keep the old name or map it through, because the property is gone. Other files in this change are also being moved onto renamed members, such as the MsString-style enum values.

The fix is to read C2Ai in all three places: the null check, the Trim check and the value that gets drawn. If I miss one, the build breaks again or the footer reads the wrong field. The fallback text and the drawing position stay as they are. A test should check two cases: an empty or whitespace C2Ai gives the default sentence, and a non-empty value gives that value. As the comment says, the stream has to be seeked back to zero before it is read.